The rotation handles of an element that can rotate sit exactly on its frame corners. There they cover the resize handles, so it is hard to grab one without the other. Rotation handles should sit a short, fixed on-screen distance outside each corner, pointing away from the element.

Right now the public RotationPoint constructor passes only the position type to the base class. The collection that builds an element's rotation points, when the element has the Rotate capability, puts one at TopLeft, TopRight, BottomRight and BottomLeft with no offset. So each one lands on the same anchor as a resize handle. The base ElementPoint already takes a Point2DExtended offset next to the anchor. I can pass a screen-pixel offset through it instead of adding new placement logic. Pixels keep the gap constant at any zoom, which is what a handle needs.

I'll add an internal constructor that takes -1, 0 or 1 across and down and scales each by 12 pixels in a MeasurementUnit. The public constructor will chain to it with zero offsets, so existing callers keep their behaviour. The collection then passes outward signs per corner. A test should check that each corner's handle offset points away from the element and that the public constructor still gives no offset.